When a tip's anchors or pivot are not centered in its parent, its rise animation ends at the wrong height. The starting point is read in one coordinate space and the tween moves in another, so the tip jumps before rising or stops off target. Tips should rise exactly their intended distance from where they are.

ShowTipCtrl computes each tip's target height as anchoredPosition.y plus m_fOffsetY times MaxOffset, then tweens with DOLocalMoveY, which moves localPosition. Those two values only agree when the RectTransform's anchors sit at the parent's pivot. Otherwise the target is offset by the difference between the anchor reference point and the parent's pivot, so the tip snaps toward a wrong baseline. The same mismatch appears in both places that start a rise: the loop over m_rtaChild and the path that shows only child 0. I want the start value read from localPosition.y in both, matching the tween's space. I considered switching the tween to DOAnchorPosY, but keeping the local move and fixing the source keeps the existing ease and delay setup unchanged.

The per-tip distance stays the same, as the loop's comment says: m_fOffsetY times MaxOffset, with later tips travelling one step less. A test should give a tip non-centered anchors and check that after the tween its local y equals its starting local y plus the expected rise.